Several names in the speaker clustering code say something other than what the value or method actually is, and that makes the clustering path harder to read and review. PrepareClusteringVectors returns a matrix of pairwise cosine distances (1 − cosine), but it calls that matrix an affinity. The callers already treat it as distances. The local bound from FixedSpeakerCount and the silhouette helper also carry names that are unclear. I want these names to match their meaning, with clustering behaviour left exactly as it is, so the next person reading the dendrogram and silhouette logic is not misled.

Today PrepareClusteringVectors L2-normalizes each embedding. It then fills a flat n×n array with 1 − dot(normalized[i], normalized[j]) for every pair, writing both triangles and leaving the diagonal at zero. It returns that array as "affinity". An affinity usually grows with similarity, but this array grows with dissimilarity. Its own summary comment already calls it a cosine-distance matrix, and the downstream code passes it around as `distances` into ClusterByDendrogramGap and the silhouette loops. The name in the tuple and in the local variable is the only place where the meaning flips, so that is where the confusion comes from.

I plan to rename the tuple element and the local to `distances` and change nothing else in that method. The tuple element name is part of the internal signature. Callers that deconstruct by position are unaffected. Any caller or test that reads the element by name, `.affinity`, probably exists somewhere and needs updating, so I should search for uses of that name before I finish. I considered inverting the values to make them a real affinity. I rejected that because every consumer expects distances, and changing the values would change the clustering.

Two more names get the same treatment. The pattern variable `fixedFromSpeakersAxis` reads oddly, and it is simply the fixed speaker count, so it becomes `fixedSpeakerCount`. The value is still clamped to [2, n] as before, and a fixed count of 1 has already returned earlier. `SilhouetteScoreMac` has an unclear suffix. Its summary says it is the mean silhouette over K clusters, with singletons counted as zero, so `SilhouetteScoreOverK` says what it does. It is private and is called from two loops, one bounded by cLow to silhouetteUpper and one by lowerK to upperK, and both call sites need the new name.

Since this is meant to be behaviour-neutral, the useful test pins outputs rather than names. PrepareClusteringVectors should still return a symmetric matrix with a zero diagonal, and for identical embeddings the entries should be near 0 (and approach 2 for opposite ones). A fixed-count run should still produce the same assignments, and the automatic K selection should still pick the same K on an existing fixture.